The generated data-contract classes write integer switch labels with redundant parentheses, as in case (0): and case (6):. This is noisy and inconsistent with normal C# style. It also makes diffs against other generated files awkward wherever those files emit the plainer form. I want the integer case labels in the field accessor methods of this class to use plain literals. Behaviour must not change: the same field IDs must map to the same fields, specified flags, definitions and attributes. Enum case labels such as the attribute-name cases can stay as they are for now.

The class overrides several dispatch methods: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one switches on fieldId % 10. Case 0 checks for fieldId 13979520, which is stream. Case 6 checks for 2438726, which is clientId. Every other residue falls through to default and breaks. getElementInstance lists all ten residues falling straight to default. Every integer label today is written in parenthesised form. The parentheses are legal C# constant expressions and have no effect, so this is purely presentational.

The cleanup is to rewrite each integer label as a bare literal. The compiled switch is identical, because a parenthesised literal and a bare one are the same constant. So there is no semantic risk in getFieldValue returning streamFieldSpecified or clientIdFieldSpecified, in setFieldValue's casts to int and ulong, or in the Fdef values built in getFieldDef. I could also drop the redundant explicit cases that only fall into default. That would be a structural edit and would move further from whatever the generator produces, so I'll limit myself to the labels. The inner doubled parentheses in conditions like if ((fieldId == 13979520)) are the same kind of noise, but they are outside the scope I'm setting here.

One edge case is the nested switch on attributeName in getFieldAttribute. Its labels are enum members like case (XmlManagedMsg.AttributeEnum.xmlAttributes):. I'm leaving those untouched and only changing the integer residue labels. Mixing styles within one method is a little odd, but removing those parentheses would be a separate decision. Ordering stays as it is: the labels 1 through 5 and 7 through 9 are grouped with default, and case 6 comes after default. C# allows that, and reordering would add noise.

Other generated contract files probably share this pattern. The real source of the parentheses is most likely the code generator's emitter, and it still needs a look. If I change only this file, the next regeneration will probably put the parentheses back. The generator template, and possibly its own expected-output fixtures, likely need the same adjustment. Those are separate from this file.

For verification, the compile must succeed. A round-trip test should pin behaviour. Calling setFieldValue with 13979520 and an int, then getFieldValue with the same ID, should return that value along with the stream specified flag. The same should hold for 2438726 with a ulong. getFieldDef should still report "stream" as Int and "clientId" as UINT64. An unknown ID with residue 0 or 6, and any other residue, should fall through to the default paths after each switch, and their results should be the same as before the change.